At the register only cash can really be taken. The payment step, and the module tester's automated path through it, knows only a cash amount, so credit and debit cards, gift cheques and bank cheques never reach the sale. A card swipe needs to become a saved card payment with its number, holder and expiry. A gift cheque must be checked against the branch's cheques (found, unused, in date) and marked used once taken. A bank cheque needs its own record. A non-cash tender above the total must be refused, and change should come only from cash.

Today the test-mode branch of the payment step builds a cls_payment with a single cash amount. If mt.frmpayment_type is 1 it is the total. Otherwise it is the first cell of the first row of mt.frmpayment_paymentdt. Change is then set to everything tendered minus the total. The payment table the module tester fills has room for cash, credit, debit, gift cheque, bank cheque, eplus, smac, online deal and coupon, but every column after cash is ignored. The card and cheque lists on mt are never read, so no test can reach any non-cash tender.

I want the test path to build its tenders the way the tester's own payment routine does, so I'm putting that in one helper in place of the inline cash setup. A type from 1 to 9 pays the total by that tender. A type of 0 or below walks every row of the table, column by column, and a blank cell means no tender. Credit and debit go through a card form that takes a typed or swiped number and parses the track into number, holder and expiry. Gift cheques go through a form that looks each number up in giftcheque for this branch. It rejects a cheque that is missing, already used (status not 1, or scanned twice) or outside its valid dates, with distinct messages for each case. Driving the real forms rather than filling cls_payment by hand means the parsing and the lookup get exercised too.

Change gets the same treatment. A gift cheque worth more than what is owed must not pay back cash. So change becomes the lesser of the overpayment and the cash tendered (never below zero). The refusal of a non-cash tender above the total probably sits in the payment form's OK handling and logs mt.logprint_tendergreaterthantotal. I still need to look at how that flows back so the sale is not saved and gets no OR number.

There are edge cases. Each card or cheque tender takes the next entry of its list, so the counters must advance per tender and not per row. A track with "DOE/JOHN" should come out as "JOHN DOE", and an expiry of "2812" as 2028-12-01. Saving the sale has to write a collectiondetail row per tender with its method code. It also has to write poscardpayment for cards, write posbankchequepayment for bank cheques, and set the used gift cheque's status to 0. Those writes live in the save code and still need checking.

The test should ring a sale and offer only credit above the total. The sale must then stay without an OR number and the log must show the refusal. Paying cash and credit must give collectiondetail rows of method 1 and 5 in that order with the right amounts, and a poscardpayment row with card setting 5, the parsed number, the holder and the expiry.

A second sale should first offer an unknown gift cheque and an expired one. It must stay unsaved and log both the not-found and the expired messages. It should then pay with a valid gift cheque and a bank cheque. The checks are a method 7 and a method 2 collection row, gift cheque status 0 and one bank cheque row with the amount. Small helpers for a nine-column tender table and for flattening query rows to a string keep the assertions readable.